In the present box, if the gift list is emptied while the player is on a later page, the fallback picks a negative page index when zero pages remain. Instead it should show page 0, the normal empty-box view, and not break.

Right now, after gifts are received, the controller asks GetPresentSorted for the current pageIndex. If that comes back empty, pageIndex is past the last page and pageIndex isn't 0, it drops to totalPageCount - 1 and asks again. That works when at least one page is left. But if receiving empties the box, totalPageCount is probably 0 (it depends on how GetPresentSorted counts pages, which I should check), so the fallback becomes -1. That is a bad page index to pass back into GetPresentSorted, and it would probably stay in pageIndex for later paging.

The smallest fix is to clamp the fallback to zero with Math.Max, since page 0 already means an empty box. I'm keeping the single retry and the guard unchanged. I also need to check that System is imported so Math resolves, and update the comment. A test should cover an empty box reached from page 1 (landing on 0 without a negative request) and the six-gift case (still landing on page 0).